Today the event's attendee list can only add, import, edit, delete and export joins. Users have no way to reach the batch photo import, the QR code export/print, or badge (chest card) printing from the list. They want buttons for all three. Batch photos should open the photo import wizard. QR codes should cover the joins matching the list's current filter. Badges should let them pick one of the event's badge templates and print it for the selected attendees, or for all of them when none are selected. They also want to create a new template or edit an existing one from the same screen.

UcJoinList builds a toolbar of buttons through MakeButton. Today it offers add, import, edit, delete, export and paging, all wired to JoinListPresenter. The wizards for photos and QR codes now exist as containers: UcImportJoinPhotoContainer, and UcExportOrPrintQrCodeContainer, which takes a FilterCondition. The list already shows other views in the main area through OwnerContainer.Show, so the two wizard buttons can be one-liners. The photo wizard takes no arguments. The QR wizard gets CurrentCondition, so it works on the joins the list is filtered to rather than on the selection.

Badges need more than a one-liner. The template picker, SubUcPreviewDesigns, needs the main window as its host, so I can't pop it up as a dialog. Instead, ChooseDesign builds a plain UserControl page with the picker filling it and a small button bar on top, then shows the page in OwnerContainer. The bar has back, new, edit and print. I capture OwnerContainer in a local before building the page, because "open" disposes the page before it shows the designer, UcAddOrUpdateChestCardDesign. I don't want to depend on state that may change once the page is gone. New passes null to the designer, and so does the picker's CreatingDesign event, so both paths behave the same. Edit passes SelectedDesign. Print calls Presenter.QuickPrintCard with the selected design and SelectedJoins, then closes the page. Back simply disposes the page. I probably need to confirm that OwnerContainer returns to the list once the page is disposed, the same way the wizards do.

The main edge case is having no template selected. Edit and print should do nothing rather than open or print with null. The "all joins when nothing is selected" behaviour is something I expect QuickPrintCard or SelectedJoins to handle, and that still needs a look. I also need the SignIn.Entity.ChestCardDesign namespace for the ChestCardDesign type. The header comment should now mention batch photos, QR codes and badges.

For tests, I want to check that the photo button shows the photo wizard in the owner container, and that the QR button passes the list's current condition through. I also want to check that print with no selected design leaves the badge page open without printing, and that back returns to the list. These would run offline on local data, like the existing photo/QR tests.